The due-today receivables page in Operações › Serviços has no end-to-end check. Switching it on should make the service's round queue a notice e-mail to each customer whose open instalments fall due today. That customer is read through the customers' view. Nothing confirms this today, and the instalment read may not carry what the round needs to pick only open instalments. I want the page-driven flow verified the same way as the promotion and birthday services, so that a broken round cannot go unnoticed. The check covers the subject and body placeholders, the amount that counts only today's instalments, and the queued e-mail's flags.

The test class for the automatic-service pages already drives the promotion-ending page through `Ligar`. That helper waits past the 45th second so the configured minute does not slip, writes the current `HH:mm` into `txtHoraVerificacao`, ticks the activation box and presses `btnConfirmar`. The class also checks that failures show up in the central page. Nothing covers the due-today receivables service at `~/Operacoes/Servicos/ContasReceber/FrmContasReceberVenceHojeServicoAutomatico.aspx`, which I will hold in a new `VENCE_HOJE` constant. The class summary should then describe that service too.

The service's round reads instalments together with the customer's name and e-mail and keeps only the open ones due today. The instalment read in the ContasReceber resource projects the value, interest, fine and customer fields but not the situation. The round probably cannot tell open instalments from the others. I will add `parcelaVO.Situacao.Id` to that projection, and the new test is what shows whether the round now behaves.

For switching the service on, I will write `LigarVenceHoje` in the shape of `Ligar` rather than generalising `Ligar`. This page has more fields: `txtEmpresa`, `txtAssunto`, `htmlCorpo` and two checkboxes, `chkAtivarContasReceberVenceHoje` and `chkAtivarContasReceberVenceHojeEmail`. The page reads the stored row before it saves, so the helper first replaces the single row in `TbThr_ContasReceberVenceHojeServicoAutomatico`. That row holds the same hour, subject, body and company 1, with `IsAtivoEmail` following the `ligar` argument. Unchecked boxes are simply left out of the post, which is how the form turns the service off.

The company's sender address is already handled by `EmailDaEmpresa` in the birthday test class. It is a private instance method there. Rather than copy its preference-juggling and restart logic, I will make it `internal static`, taking the `SiteFixture`, and update its two callers in that class to pass `site`.

The test seeds a person named MARIA DEVEDORA with an e-mail, a customer, the situation 1 "ABERTO" and a receivable contract for company 1. The contract gets two open instalments: 80 due `CURDATE()` and 20 due the next day. It uses `INSERT IGNORE` with relaxed `sql_mode` and foreign-key checks so reruns and missing side rows do not break it. It deletes the contract's earlier instalments and any earlier `Funcao = 371` e-mail to that address. The tomorrow instalment is the edge case that matters. If the round summed everything open for the customer, the body would show 100 instead of 80.

The test then waits for the queued row and pins down the following. The subject expands `{3}` into "MARIA DEVEDORA, sua parcela vence hoje". The body matches "Total de 80" with either a dot or a comma as decimal separator, then " em " and today's date in `dd/MM/yyyy`, anchored at both ends. `isAutomatico`, `isEnviado` and `cUsuarioEnvio` come out as 1, 0 and 0. In a `finally` it switches the service off through the page. Afterwards it asserts that the stored `IsAtivo` is 0, so the off path through the page is checked as well and no later test inherits a running service.